In the Matrix game mode, the serialized field holding the looping spin sound is named `audioSource`. That name reads like a Unity AudioSource component, but the field actually holds the spin AudioClip. Next to `audioDown`, the name hides what the clip is for and makes the start/stop calls around bottle rotation harder to follow. I want the field to have a name that says it is the spin sound. Behaviour must stay identical: the same clip, looped during spinning and stopped in the same places. The setup code that assigns the clip by field name must keep working.

In GameMode_Matrix the private serialized AudioClip `audioSource` is played in a loop through `ZAudioMgr.PlaySFX(audioSource, true)` when rotation starts. It is stopped with `StopSFX` in several places: the level reset that recolours the texts and moves the camera, `Gamescene_Die`, the branch that highlights the coaster, the reset that clears `startRotating`, and the preview-camera method. The setup code in `GameStart` assigns it with `Set(matrix, "audioSource", Clip("matrixSpin"))`. The clip is plainly the spin sound. Its name just collides with Unity's component type, which is misleading next to `audioDown`.

I'll rename the field to `audioSpin` and update every play and stop call in this class to match. A wrapper property or a comment would leave the misleading name in place, so a straight rename is cleaner. This is part of a broader naming cleanup across other modes, so a plain rename fits.

The easy thing to miss is the string-based assignment in `GameStart`. `Set(matrix, "audioSource", ...)` probably looks the field up by name through reflection. The compiler won't catch a stale string there, so the clip would silently end up null and the spin sound would disappear. That call has to become `"audioSpin"` at the same time. The field is also `[SerializeField]`, so any scene or prefab that serialized a value under the old name would lose it. If the field is only populated through `GameStart` this doesn't matter, but whether any asset holds a value for it still needs a look. A `FormerlySerializedAs` attribute would be the fallback if one does.

To verify, I'd load the Matrix mode and confirm the `matrixSpin` clip is assigned to `audioSpin` after setup. The spin sound should loop when rotation starts and stop when the coaster highlights, on death, on reset and on preview. I'd also search the project for any remaining `"audioSource"` string references to this mode.